In `SetUpInformationBoxRect`, the local graphics object is named `myGraphics1`. That looks like a designer default or a throwaway placeholder, and it makes the method harder to read. It should get a plain, descriptive name. The method's behaviour must stay exactly the same.

`SetUpInformationBoxRect` creates a Graphics object from the form inside a using block. It sets `informationBox` to the panel's width and a height of 55. It passes the graphics to `GetMultiText` to wrap the text to the box's client width. After disposing the graphics, it resizes the box using `Native.MeasureString`. Nothing is wrong with the logic. The local is just named `myGraphics1`, and the numeric suffix suggests there could be siblings when there are none. Renaming it to `graphics` says what it holds and matches ordinary .NET style.

The variable only exists inside the using block, so the rename touches its declaration and the single use in the `GetMultiText` call. Nothing else in the file or project can depend on it. Scope, disposal timing and arguments stay as they are, so no new test is needed. Existing layout behaviour for the information box should still pass unchanged, and a compile is the main check.